The line that copies the practice summary's state into `Estat` casts through `int` before casting to `EstatPractica`. The extra step adds noise and suggests a conversion that isn't needed. It is part of a wider cleanup. Behaviour must stay exactly the same.

Right now the view model sets `Estat` with `(EstatPractica)(int)practica.Estat`. The nearby comment says the summary state must share numeric values with `EstatPractica`, and that an unknown number gives no icon and a white colour. `practica.Estat` is probably an enum with an `int` underlying type. C# allows an explicit cast straight from one enum to another, and that cast carries the numeric value across unchanged. So the middle `int` cast does nothing.

I'll cast directly and reword the comment so it no longer talks about going through `int`. Mapping by name would be an alternative, but it would change behaviour for out-of-range values, so I'm not doing that. Unknown numbers still arrive unchanged, and the icon and colour logic handles them as before. I should check that the underlying type really is `int`, or at least integral. A test should pin down a few shared values and one unknown value, checking that the resulting icon and colour match what they are today.